GetAllInstalledServices in the helper currently hands back null, so callers get nothing to check which services are installed on the machine and must guard against null. It should return a real list with one entry per installed service, or an empty list when none can be found.

Right now GetAllInstalledServices just sets its out parameter to null and returns. Any caller that enumerates the result probably throws or needs a null check, and nobody can learn which services exist. On Windows, every installed service has its own subkey under SYSTEM\CurrentControlSet\Services in HKLM. So I can open that key with Registry.LocalMachine.OpenSubKey and add one InstalledServiceInfomation, with ServiceName set to the subkey name, for each entry in GetSubKeyNames. I'm using the registry directly rather than a service-controller API because the file is already working at the Registry level.

I create the list before anything else. If the key can't be opened and OpenSubKey returns null, I return early, and the caller gets an empty list instead of null. That is a change in what callers see, so code that tests for null still needs a look. Only ServiceName gets filled in. A test should check that the list is never null and, on a Windows machine, that it includes some well-known service name.